The screener presets read flat 24-hour figures off a market: base and quote, last price, high, low, volume, change, absolute change and percent move. Today a market only carries a nested ticker, so the presets have nothing to read. Markets should expose these figures directly, reading zero when the ticker is missing.

Right now the market model holds BaseSymbol, QuoteSymbol, RawSymbol, Limits and a nested Ticker. The screener presets expect flat names like Last, High, Low, Volume and Change24Hrs, plus derived values like AbsoluteChg24Hrs and PercentMove24Hrs. I could copy those values into stored fields whenever tickers refresh, but that would duplicate state and could go stale. Read-only properties computed from Ticker always stay in step with it. I mark each one JsonIgnore so the serialized market and whatever persists it do not change shape, and that means pulling in Newtonsoft.Json.

The edge cases matter. Ticker can be null before the first tickers job has run, so every figure falls back to zero through the null-conditional operator. The percent move is the range (High − Low) divided by Low, times 100, and it has to guard against Low being zero. I should still check that the presets really use these exact names. A test should pin down three cases: a market with no ticker reads all zeros, a market with a ticker gets the expected range percent, and the serialized JSON contains none of the new names.